The test scenes build their controller objects by passing component types straight to the GameObject constructor. I want each component attached one at a time through AddComponent, like a runtime addition, with all scenes using one shared way to build these objects.

Right now the StageTests constructor creates "GameCtrl", "Main Camera" and "StageCtrl" with the constructor overload that takes a list of component types. EventTests builds its key, event and text objects the same way. Whether the test host's GameObject runs component setup for that overload the same way it does for AddComponent still needs a look. I don't want the scenes to depend on it. So I'm adding a protected static helper on the Scene base class. It creates the bare object by name, calls AddComponent for each type in the order given, and returns the object. I'm using a helper rather than patching each call site by hand, so the many component lists stay readable.

Callers still set tag on the returned object and keep goStage. The plain child objects ("Objects", "FHs", "Players") take no components, so they can stay as they are. The stage tests should show that StageCtrl still carries every StageData component and that GameObject.Find still locates it.